The capital-income calculation for the 2020 tax year uses cryptic local names like ekk_vi, eges and eges_pa. They hide what each value means. Worse, ekk_vi suggests "first person" even where it holds the partner's result. This makes the code hard to read and check against the tax rules, and it invites mistakes when the logic is changed. The names should say plainly what they hold: capital income, and the income totals for the first person and for the partner. Behaviour must stay exactly the same.

Right now the method that builds InternalOutput calls getKapitalEinkuenfte(VIPA.VI) and stores the result in ekk_vi. It copies that into eges. For married couples it then reuses ekk_vi for the partner's result and copies it into eges_pa. Both totals go to setSummeEinkuenfteVI and setSummeEinkuenftePA. The private getKapitalEinkuenfte(VIPA) also keeps its result in a local named ekk_vi, even though for married couples it may be computing the partner's share. The "_vi" suffix is simply wrong there. The fix is to give these locals descriptive German names that match the setters: einkuenfteKapital for the capital income, and summeEinkuenfteVI and summeEinkuenftePA for the totals.

I considered a separate variable for the partner's capital income. That would remove the reuse. But I'll keep the one reused variable and rename it to the neutral einkuenfteKapital, so that the control flow stays exactly as it is and only the names change. The comment that talks about reuse mentions eges, so it needs updating to name summeEinkuenfteVI. It matters that the first person's total is taken before the variable is overwritten, and the order stays as it is. The single-person branch keeps passing VIPA.VI and 0M for the partner.

The 2019 versions of this calculation probably use the same abbreviations, and they should get the same names so the tax years stay consistent. That still needs a look across the project. Since this is a pure rename, the existing tests should pass unchanged. A useful check is that for a married couple, summeEinkuenfteVI and summeEinkuenftePA keep their separate values. For a single person, the PA total should stay 0.